The payment-slip settings transaction, keyed by company, branch and bank, is spread over several source files. These pieces do not build into one class. This file declares the class as a plain class, not a partial one. It also declares the record fields, their Z copies and the entry parameters again, while other pieces of the same class declare many of them too. The goal is one class made from all its pieces, with each field declared exactly once at a single consistent type. The screen, the record access and the slip settings must keep working exactly as before.

Today this file opens ttcc01c as an ordinary class deriving from GXTransaction. Near the end it declares a large block of fields. There are the short record codes such as A343CCBCoBNC and A8682CCBcoModBo, and their Z copies. The key parts A25CMEmpCod, A26CMFilCod and A340CCBcoCod are short. The slip numbers such as A342CCBCoBNr and A7944CCBcoBolIn are long. The interest and fine values such as A7940CCBcoBolJu are decimal. The file also holds the many string columns, AV8CMEmpNomFa and AV7UsuNom, the two data stores, context, IsMain, the aP0 to aP4 parameters and cmbCCBcoModBo. The piece that does record access declares an overlapping set: the same A and Z columns, GX_I, RcdFound10, sMode10, scmdbuf and Gx_date. The screen piece, with isBodyControl and VariablesToControls, declares another overlapping set plus AV11V1, AV9Ec, AV10FilCod, AV24Pgmname and its own context.

The problem is structural. A class split across files has to be partial in every declaration. Once it is, a field name may be declared only once across all the pieces. Right now the same names appear in at least three places, so the pieces cannot merge. Dropping just one copy would not be enough, because three files share the overlap.

I mark ttcc01c as partial here and remove its whole field block, keeping only geteqAfterKey. The duplicate blocks come out of the record-access and screen pieces in the same way. The single set of declarations then probably lives in one place elsewhere in the class, and I need to confirm that. I could instead keep this file as the owner of the fields and strip only the others. But then each piece would depend on whichever file happens to hold a given field, and the screen's and record access's own fields would stay scattered. One home for every field is easier to check against the types each piece expects.

The types must match every use. The record-access notes say its long columns are read through long[] buffers in T000B2, T000B3 and T000B5, and its decimals through decimal[1] buffers. The screen notes say long attributes go to GUIObjectLong controls and decimals to GUIObjectDecimal2. So the single declarations must keep short, long and decimal exactly as they are now. The String and string spellings are the same type, so mixing them causes no trouble. Whatever the pieces name as a field must still exist under the same name: GX_I, RcdFound10, the aP parameters and cmbCCBcoModBo. Both context and Gx_date were declared in more than one piece, so each has to survive exactly once. The cursor definitions for T000B2 and the others also get their own helper class, which takes the key parameters as SmallInt in the order A25CMEmpCod, A26CMFilCod, A340CCBcoCod.

Initial values are an edge case. The record-access comments say initialize sets A8682CCBcoModBo, Z8682CCBcoModBo and i8682CCBcoModBo to 1. They also say it assigns Z340CCBcoCod, Z26CMFilCod and Z25CMEmpCod, and leaves the other numeric and decimal fields at zero. Moving declarations must not add any initializer that changes those starting values. I also have to check that no other file in the project still declares a name that now lives in the shared set. Any class that inherits from ttcc01c or reaches its protected members needs a look as well.

A test should first pin down that the project builds with ttcc01c formed from all its pieces. It should then open the transaction for a known company, branch and bank. It checks that a new record starts with CCBcoModBo at 1 and the other numeric fields at zero. After that it saves and reloads a record with long slip ranges and fractional interest and fine values, and checks they come back unchanged. Finally it confirms that editing a body control still reports a change, while the fill-only variables do not.